The Config window does not handle a plain ini, which is how the programs ship it (DESCRIPTOGRAFADO=S under ConfigBanco). The fields come up wrong, the "descriptografado" box stays unticked, and saving turns the file encrypted. The window should show the values as written, tick the box, and keep the ini plain when saved unchanged.

Right now eDescriptog comes from a section named DESCRIPTOGRAFADO with key CRIPTOGRAFIA, read with the flag False. That is not where the ini keeps the setting, so the lookup probably comes back empty and eDescriptog stays False. Every ConfigBanco key (Servidor, Porta and the rest) is then read as if it were encrypted, which garbles a plain file. OptDescrip is never set from the file either, so a later save probably writes the values encrypted. The IIf also turns a string into a Boolean, and that would fail on "S".

I'll read ConfigBanco/DESCRIPTOGRAFADO as plain text, since the programs ship it that way, and compare it with "S". Any other value or a missing key leaves eDescriptog False, and the checkbox is set from it. GrvaIni itself still needs a look to confirm it writes the key plain. The test writes a plain ini, opens the window and checks that the box is ticked, MySQL is selected and the fields match. It then saves through GrvaIni and checks two things: that AcessoDadosST still reads the values and that DESCRIPTOGRAFADO=S remains in the file.